During the host's start, the HomeLoadingScene has no way to show the popups that InitialLoadFSM raises, such as the maintenance notice and the version-update prompt. Those popups should appear to the player before home loading begins, so they can be exercised and tested from the start chain.

Right now RegisterScenes registers "HomeLoadingScene" with InitialLoadManager as its only type. HomeLoadingManager is then attached through the field object on _goHomeLoading and is switched on when InitialLoadFSM ends. Before that point the FSM may want to raise popups such as maintenance or version update. The scene has no popup layer registered, so nothing can host them. I'll add SlotFramework.PopupManager to the same RegisterScene call so the scene comes up with its popup layer. InitScene already passes a second type (JSEngine), so this follows an existing pattern and avoids a separate hook. I'll also expand the comment to say why PopupManager is there.

Other pieces need to be in place too. The PopupVersionUpdate prefab has to be listed with PopupVersionBehaviour among SettingsPrefabs. The settings popup's field objects have to be registered as well. Tests driven by StartChainTests.StartChain should check that a boot popup such as version update actually opens.